Our HTTP upload and download helpers have three problems. When a request fails partway, the local file and the network stream or response stay open, so the file can stay locked and connections pile up. Uploading a Windows path that uses backslashes sends the whole path as the file name instead of just the name. After a download, the copy goes to a fixed desktop folder on one developer's machine, not to the save location the caller chose. Resources should be released on every path, file names should be correct for either separator, and copies should land where requested.

The upload method builds a multipart body. It opens a FileStream on filePath, writes the header, the file bytes and the closing boundary into a buffer, sets ContentLength and gets the request stream. It then reads the response with a StreamReader. The FileStream, the request stream and the HttpWebResponse are all local variables declared inside the try block. The catch only saves ex.Message and the method returns an empty string. So if GetRequestStream, GetResponse or any earlier step throws, nothing closes those objects. Even on success I see no explicit close of the HttpWebResponse; the using block only covers the StreamReader around its response stream.

The download method has the same shape. It opens fs in append mode, gets httpWebResponse and responseStream, and copies in 1024-byte chunks. It closes fs and responseStream by hand on the happy path but never closes httpWebResponse. If anything throws before those Close calls, the catch returns false and the temp file stays open with FileShare.ReadWrite. A later retry or cleanup of that temp file could then run into a held handle, and unclosed responses tie up the connection pool.

I want the least intrusive fix. Wrapping each object in a using block would mean restructuring the upload body, because the request stream and the response are acquired at different points and the code between them is long. Instead I'll hoist the declarations above the try, initialise them to null, assign them inside, and close each non-null one in a finally. Close on FileStream, on Stream and on HttpWebResponse can be called again after the existing explicit closes, so the hand-written closes on the download's success path can stay. This also covers the upload's request stream, which the unchanged code probably already closes after writing the buffer.

For the file name, the code uses Substring after LastIndexOf("/"). A path like D:\a\b.doc has no forward slash, so LastIndexOf returns -1 and the whole path is sent in the Content-Disposition filename. Path.GetFileName handles both separators on Windows, so I'll use that and correct the comment. If the path holds characters GetFileName rejects, it may throw, but that stays inside the try, and the method still returns an empty string as it does for any other failure.

The copy destination is hard-coded to a desktop folder under C:\Users\Administrator. The method already has fileSavePath to hand, probably as a parameter or field, so I'll build the destination from fileSavePath plus a backslash and the name after the last slash of the URL. If a caller passes a path that already ends in a separator, the result has a doubled backslash, which Windows tolerates. I still need to check that fileSavePath holds a folder and not a full file path wherever the method is called.

Tests should cover three things. First, uploading a backslash-only path sends just the bare file name. Second, after an upload or download that fails at the network step, the local file can be reopened or deleted right away. Third, a successful download places its copy under fileSavePath and not on the desktop. The existing return values should not change: an empty string for a failed upload and false for a failed download.